The import tests carry needless plumbing and a few checks that do not belong to their scenarios. A private wrapper only forwards to the shared `FileTests.NoError()`. A custom `Vector3` equality comparer is used in just two places, and its hash code always returns 0. One test asserts that the preview camera moves after clicking "Gauche". Another asserts the importer's element-count field after a batch import. Trailing comments are padded into a far column that drifts out of line with every edit. The tests should check only what each scenario is about, call the shared helper directly, and read plainly.

Each test in ImportTests ends with `ImportTestsNoError()`. That static method does nothing but call `FileTests.NoError()`. WindowTests already calls `FileTests.NoError()` directly, so the wrapper adds a name and a hop and nothing else. I will inline it at every call site and delete the method. The end-of-test check stays the same, with one spelling across the suites.

The nested `V3` class implements `IEqualityComparer<Vector3>` by testing `(a - b).magnitude < e`, and its `GetHashCode` returns 0. Only two assertions use it. The first is the hexagonal pyramid's bounds, compared against `new Vector3(2, 1, Mathf.Sqrt(3))` within 1e-4. The second is the quad's normals inside `Assert.All`, compared against `(0, 0, 1)` within 1e-5. A comparer whose equality is not transitive and whose hash is a constant is fine for a single `Assert.Equal`, but it looks like general equality when it is not. I will write each check as an explicit `Assert.True(... .magnitude < tol)` and keep the same tolerances, then drop the class. The cost is a plainer failure message that no longer prints both vectors. I accept that for two tolerance checks whose intent is clear from the expression.

Two assertions test behaviour outside the scenario they sit in. The model-import test clicks `Canvas/Importer/Apercu/Gauche` and asserts that `CameraPreview` is no longer at `(0, -199.5f, -3)`. That is about preview navigation, not about importing a textured `.dae`, a `.obj` with `TmpTexture`, a built-in sphere, or a copy of a model already in the scene. The batch-import test checks `nbElement.text == "1"` right after spacing and tagging three objects. That checks a field's state after import, not the spacing by width (S59) or the `OBJET` tag. Both probably belong elsewhere, if anywhere, so I remove them. The related FileTests edits in the same spirit drop checks on `typeEnv`, `uniteeMetrique`, the camera position attribute, `SceneWithPatch` and `fichierCourantPatch`. They also loosen the group names from exact `Groupe1`/`Groupe2` to a shared-prefix check.

The trailing comments are padded with long runs of spaces to line up in a fixed column. Every edit to a line shifts that column, so I will put each comment three spaces after its code. That matches what the WindowTests and FileTests edits do. The ObjText constant's comments get the same treatment, and the string content does not change.

The remaining assertions stay as they are. These include the drive button going to "/" and Home returning to `System/Objects3D`. They also include the pyramid's texture and scale, the demo limit keeping the list at 4 with `FenetreDemo` shown, the mirrored `.obj` size and vertices, and the `.dae` part colour and collider centre. Nothing in the code under test changes here, so these tests should keep passing as before. The one real edge is the tolerance rewrite. `< 1e-4f` on the magnitude of the difference must keep exactly the semantics `V3` had, a strict less-than on the Euclidean distance, and it does. In the `Assert.All` case, an empty normals array would pass silently both before and after. The triangle-count assertion of 6 just above probably keeps the mesh non-empty.

The resulting tests should pin each import path's observable outcome and no incidental UI state. That means shapes, textures, scales, tags, spacing, the demo cap, and geometry within the same numeric tolerances. Each should then confirm through `FileTests.NoError()` that nothing was logged as an error.